The suite for exams and absences in the Saúde module has no coverage for two flows in per-employee exam handling. The first is printing an employee's exams, which should reject a start date later than the end date and otherwise request the report with the right selection formula. The second is the individual exam editor, which should refuse to save with no exam code, with an impossible date, or with an exam already recorded for that person on that date. These checks guard against silent regressions in validation that users rely on, so we want tests that pin them down.

Through the MDI toolbar button "EXAM_INDIV" the per-employee exam screen f76ExamePorColaboradorNew can be reached. From there the IMPRIME button opens f76ExamePorColaboradorImprime, and the INCLUI button opens the editor f76ExamePorColabEditaNew. The existing test class already drives forms this way with Sessao.MDI, CR_ClicaBotao, the Vistos() helper for shown messages, and Relatorio() for the last requested report. Neither the print dialog's validation nor the editor's save guards has a test, so I want to add two facts at the end of ExamesAfastamentosTests.

For printing, I pick the employee option (opCand(0)) and person 2, then open the print dialog and choose optOpc(2), which probably restricts the date range. I set the start date to 01/02/2024 and the end to 01/01/2024. Printing should show "A data inicial é maior que a data final!" and must not call the report manager. I check that by capturing CRGerenciadorRelatorios.UltimoArquivo before the click and asserting it is unchanged afterwards. Counting messages alone would not prove the report was skipped, so that comparison is what does the work. Then I correct the end date to 31/12/2024 and click again. There should be no message, the report name should contain "roexcl", and the selection formula should combine candidate = 0, person 2, and the two Date() bounds in the exact order and spacing the form builds. That assertion is tight, but a looser check would let ordering or date-format mistakes slip through.

For the editor, the form is modal, so I have to act from inside Sessao.AoAbrir. I collect each round's messages into a list and clear DialogAnswers.Shown between rounds so that no step inherits text from the previous one. To be independent of other tests, the test first seeds its own exam "19RP" and an existing EXAME_MEDICO_PESSOA row for person 1 on 2024-06-03.

The sequence runs in three steps. First, a valid date with no exam chosen should give "Código não informado". Second, I choose 19RP through the picker, using Escolhe plus cmdPLst(0), with the impossible date 31/02/2024, which should give "Data inválida". Third, I keep the exam and use the seeded date, which should give a message containing "já cadastrado". After those steps I enqueue answer 7, which is probably vbNo, so that the prompt when closing the editor doesn't save.

For edge cases I check that the database still holds exactly one 19RP row, which proves the duplicate was never inserted. I also reset CRPLst80.PL.AutoEscolha to Nothing after the flow so the picker stub doesn't leak into other tests. The picker may still hold its value if the flow throws before that reset, so it is worth checking whether other tests reset it defensively too. Both forms are unloaded at the end, and the print dialog is unloaded before its parent.

Nothing else should need to change if the helpers Escolhe, Ctl, Relatorio and Vistos already exist with these shapes. I still need to confirm that Ctl can find "txeData" as a VB6MaskEdBox on the editor, that Escolhe sets AutoEscolha, and that the MaskEdBox accepts 31/02/2024 as text so the form's own date check is the thing under test.